In the archive pack builder, several methods assign a result to a local variable only to return it on the next line. Examples are the fragment inventory lookup, the download execution and the output file name builder. This adds noise and makes the code slightly harder to read. Tidy these spots so each method returns its result directly. Behaviour must stay exactly the same.

Three places follow the same pattern. The inventory method stores the result of GetCountFragmentForRecords in recordsInventory and then returns it. The download helper stores downloading.Execute() in isCompleted and returns it. The file name builder reassigns fileName to the result of CreateNewFileIfExist and returns it. None of these temporaries is read anywhere else. So returning the expressions directly changes neither evaluation order nor side effects. The download call still runs inside the same try block, so an OperationCanceledException is still caught by the existing handler.

I'm not restructuring further. For example, I'm leaving fileName in the builder, because it is still needed as the formatted intermediate passed to GetFormatFile. I'm also leaving the event subscription before Execute untouched. No other file needs to change. This is purely mechanical, so new tests aren't really warranted. Existing tests around the pack builder should pass unchanged: that the inventory count, the download completion flag and the generated, de-duplicated output path all match what they were before.